The scanner setup wizard's main form does not build inside this project. It imports namespaces from the old standalone wizard and from external configuration, device and IP-address libraries that the project does not have. It should compile against the project's own namespace and types.

Today the form pulls in the old Velneto.SetupScannerWizard namespace and the SetupScannerWizard.Properties settings. It also imports xmlDevice, the CR alias for IPAddressControlLib, and CoronaConfiguration with aliases for ScannerConfiguration, JobSettings and Nulls. A BarcodeOcrSpecialSymbols alias points into the old wizard's settings. None of these resolve in this project, so the form cannot compile. I could add references back to those libraries, but that drags in the standalone wizard again. Instead I move the types the form needs into Velneto.LorsaTix.SetupScannerWizard. These are its settings, the configuration and processing-queue records, the station socket state, the file-fetch result and wake-on-LAN enums, the cell-setting delegate, the progress window and a sortable binding list.

The form already sits in that namespace, so once I drop the old imports, only the settings need a new using. I still need to check the form body for any remaining use of the removed aliases: CR, ScannerConfiguration, JobSettings, Nulls and BarcodeOcrSpecialSymbols. Each one has to be rewritten or dropped. The settings must keep WindowLocation and WindowSize, both user-scoped with a default of "0, 0", so the form's saved position still restores. FileGetResult must keep Forbidden at 2, because GetBackgroundProcessingQueue returns that number as an int. A test should build the project, check that the window position round-trips through settings, and check that a forbidden station still maps to 2.